The customer DTO for the I7_70 schema resets its nullable numeric fields in Initialize with bare zero literals. Nothing records which column type each field holds, and this does not match the explicitly typed style being brought in across the Sage data layer so that it builds without leaning on newer C# typing rules. Each numeric reset should name its type: smallint fields as short, the link numbers CO_No, DE_No, MR_No, EB_No and PI_NoEchange as int. A reset record must still carry exactly the same values as it does today: zeros, decimal.Zero and the small-date minimum.

Today Initialize sets every short? and int? property to a plain 0. That compiles because a constant int zero converts implicitly to short? or int?, so after a reset each of these properties has HasValue true and holds zero. The decimals are set to decimal.Zero, the dates to SqlSmallDateTime.MinValue, and the text fields to null, except CG_NumPrinc, which gets string.Empty. Nothing here misbehaves at run time, and the comments about zero meaning a real setting rather than "unset" stay true.

The wider need is that the data layer should not depend on the compiler working out types from the target. In the repositories, a conditional such as HasValue ? item.CT_Type : DBNull.Value has no common type unless one side is cast to object. The row mapping's "? null : (short?)x" does not have that problem, because the null converts to short?. In this file the bare zeros are not a compile error, so what I want here is explicitness and consistency: each reset should show which column type the property maps to, the same way the repository code is being made to show it.

I am writing the literals as ((short)(0)) for the smallint flags and codes, and ((int)(0)) for CO_No, DE_No, MR_No, EB_No and PI_NoEchange. I considered default(short?), but that yields null and would change what a reset record carries and what gets written back, so it is out. C# has no short literal suffix, so a cast is the only way to type the constant. The doubled parentheses are heavier than a sibling DTO's (short)0, but they mean the same thing, and I would rather keep one form throughout this file than mix the two.

The cast gives no guard. If an int-typed zero were assigned to a property that became short?, the compiler would still accept it, because a constant int zero converts implicitly to short?, so no drift between the property and the SmallInt parameter type would surface. Going the other way, a short zero assigned to an int? property still widens silently, so the casts are not a full check on column types. The decimal, date and string assignments keep their current form. I am not touching them, and the small-date minimum stays the reset value for every date, including CT_DateMAJ.

Each property's type has to match what the repositories bind. CO_No is noted there as an Int parameter backed by int?, and the same goes for the other link numbers I am casting to int. Before settling on the cast for each field, I need to check the declared property types in this DTO. The DTOs for the other schema versions and their repositories probably need the same pass, but I still need to look at each of them rather than assume they match this one.

A test should pin down that behaviour is unchanged. After Initialize, every short property should equal (short)0 with HasValue true, and the five int link numbers should equal 0. The decimal fields should equal decimal.Zero, and each date should equal SqlSmallDateTime.MinValue rather than null or DateTime.MinValue. CG_NumPrinc should be string.Empty while the other text fields are null. Writing a freshly reset record through the repository should then send 0 for these numeric columns, not DBNull. A build at an older C# language version would be a useful extra check for the project as a whole.